The death knockback code in the Madar character script, and in several other character scripts, has small noise. It writes the vertical velocity with a redundant unary plus, and in some places adds a stray extra semicolon after the assignment. Behaviour is correct, but the noise reads like a possible sign or typo bug. Tidy these lines so the knockback code is clean and consistent across characters, with no change to gameplay.

In Madar, each place that sets `die = true` then launches the body away from the collider. It sets `mybody.velocity` to a Vector2 with an x of 10 or -10, depending on whether `transform.position.x` is greater than the collider's x. The y value is written as `+jumpHigh`. The unary plus does nothing in C#, so the velocity is exactly what it would be without it. The clutter makes a reader stop and wonder whether a minus was meant. The same pattern shows up in KakuzuPlaa, which uses `speed` as the horizontal value in most branches. DanzPlaa and DanzEne instead have a doubled `; ;` after the same assignment. That is an empty statement and equally harmless.

I'll just drop the unary plus and the extra semicolon at every occurrence. I'm not pulling these repeated if/else blocks into a shared helper, tempting as it is. That would be a real refactor across four classes with different horizontal values and trigger methods, and the goal here is a purely cosmetic pass with zero risk. There are no edge cases: the compiled result is identical, including when `jumpHigh` is negative. A test can't tell the versions apart. At most, a quick play check should confirm that dying still knocks the character up and away in the same direction as before.